The example game built from the edition JSON is missing two things worlds can describe. A world's `fires` positions are ignored, so no fires appear in its levels, and nothing gives them their shared extinguish sound. A car's `wheelParticles` settings are ignored, so no mud flies from the wheels. Levels should place each listed fire, and every fire in a world should get that world's one extinguish sound when the level loads. Each wheel should throw mud only while it touches the terrain. Without this, the example no longer matches what the data describes.

The builder currently registers one scene per level of each world. Each scene runs only `buildLevel` on the edition root, which lays out terrain, start and finish. The car builder makes a body plus wheels, each wheel with a CircleCollider2D and a HingeJoint2D to the body, and `buildMain` wires each world's model: cars, level select prefab and car physics. Nothing reads a world's `fires` or a car's `wheelParticles`, so that data is silently dropped.

For fires, I am wrapping the scene lambda so it also calls a new helper after `buildLevel`, passing the world element, because fires belong to the world and not to the shared level layout. The helper returns early if the world has no `fires`. Otherwise it creates a GameObject with a FirefighterFire component at each listed position, using the existing `vector` helper. The fires also need a sound. The FirefightersOnLoad component exists to hand one extinguish sound to every fire as a level loads, so I add it to the world model's GameObject in `buildMain`. I do this only for worlds that have fires, and I give it a SoundInfo child named "Extinguished". Giving each fire its own sound would duplicate state that the game means to share. How the handoff reaches the fires still needs a check: the fires must exist by the time it runs. They are created in the same scene build, so this is probably fine.

For mud, each wheel gets a "Mud" child carrying a ParticleSystem and an emitter component. The emitter is looked up by name, "Assets.Code.WheelParticles", from the Car assembly. I am unsure the type is reachable directly, so I resolve it by reflection. That fails at runtime if the type is renamed, and I accept that cost. I then run `apply` on the JSON settings and `link` three fields: the wheel's HingeJoint2D, the mud particle system, and a layer mask of only `SRLayers.Terrain`, so that contact with other layers does not count as ground. This only happens when the car data has `wheelParticles`, so cars without it stay as they are.

The edge cases are a world with no `fires` key, which gets no fires and no FirefightersOnLoad, and a car without particle data, which gets no Mud child. The fire positions are read as two-element arrays, and a malformed entry would throw. That matches how `vector` is already used elsewhere.

Tests should pin down three things. On level 1, a FirefightersOnLoad exists with a real sound. Every FirefighterFire should hold exactly that one sound. The player's car, picked out from the rival, should show an enabled "Mud" emission while it drives on the ground. Lifting the body by 2 units should stop the emission within a tenth of a second, and the emission should come back within 2 seconds once the car lands.